Under Mono, when a panel box refuses a value, every later activation of the order entry form re-validates that box and refuses the value again. This happens when the window manager gives the form focus or when the refusal's message closes, so the refusal can repeat without end. On reactivation the form should put the focus back on the refused box and check nothing, as under .NET.

Today the form's WndProc only handles WM_CLOSE (0x0010), setting closeValidating so a closing screen validates as under .NET. WM_ACTIVATE passes straight to Mono's Form.WmActivate. That selects the form's ActiveControl, which is a container above the focused box and not the box itself. Selecting it leaves the focused box and validates it again, and a refused value is refused again. The refusal's own message box reactivates the form when it closes, so the loop never ends.

I'll handle WM_ACTIVATE (0x0006) only under Mono, and only when the low word of WParam is non-zero, meaning activation rather than deactivation. Before base.WndProc runs, I walk down the ActiveControl chain through nested ContainerControls to the innermost control and make that the form's ActiveControl. Mono then selects the focused control itself and never leaves it. I'd rather do this than override WmActivate, which is Mono's internal code. The test should send WM_ACTIVATE after one refusal and pin down that the refusal count stays at one and the refused box's edit still has focus.